When the native elastography library rejects its initialization parameters, the failure is silently ignored and frames are still run through the algorithm, so strain output and strength indices may come from an uninitialized library. Frames should yield no strain and a NaN strength until initialization actually succeeds.

Right now `Initialize` calls `ElastoAlgLib_Initialize` and discards its bool result, as the comment there admits. So nothing downstream can tell a failed initialization from a good one. The frame-processing path only rejects a pair when there is no previous frame, the grid sizes differ, the two line strides (`inputVectorIncrement` and `inputVectorIncrement2`) differ, or the previous `FrameTime` is not strictly earlier. A bad parameter set therefore still sends frames into the native code.

I'll keep the native result in a read-only `Initialized` property on the wrapper and add `!_elastoAlgorithm.Initialized` to the existing rejection condition. That reuses the NaN-and-return-false path callers already handle, rather than throwing from `Initialize`. Throwing would probably break callers that re-initialize when the parameters change. A later successful re-initialize sets the flag again, and a failed one clears it. Other callers of `Initialize` still need a look. A test should make initialization fail, confirm the processing call returns false with a NaN strength, then initialize successfully and confirm a valid frame pair is processed.